When a player command names an object that exists but is not the expected kind of control, the console says there is no such control with that name. This is misleading when scripting scenes. The message should say the object was found but is the wrong kind of control.

Right now Use<T> chains Find(args, out rest) straight into GetComponent<T>(). If control comes back null, it prints "no T named …". That one message covers two different failures: nothing matched the name, or an object matched but has no T on it. I want to keep the GameObject that Find returns so the two cases can be told apart. If the target exists but has no T, the message becomes "{target.name} is no {T}". A missing target should no longer trigger a message here. Probably Find already reports unknown names itself, but I still need to check Find and the branch after the else-if. With a null control the else-if is now false, so whatever comes next runs for that case.

The guard on the use call has to check control != null explicitly, because the first branch no longer covers every null control. Otherwise it would dereference null. Inactive or non-interactable controls keep going to the same later branch as before. A test should issue a command such as a click on a Node. It should pin that the log names the object and says it is not the requested control type, and that nothing is invoked.